When a profile is read from the wireless mouse, each byte read is retried up to three times until the reply confirms success. Right now, if the first two attempts fail and the third succeeds, the load is still abandoned. ProfileData ends up null and the keys and cache are never filled. A read that actually succeeded should be kept. The load should only stop when the final reply is still not a success, so that a slow or noisy link does not wipe a valid profile.

Each byte read sits in a do-while loop. The loop increments Retry1 after every attempt and exits when Data[1] is 0xB0 or when Retry1 reaches 3. After the loop, the code decides failure with Retry1 == 3. That counter is bumped even on the attempt that succeeds. So a success on the third try leaves Retry1 at 3 with Data[1] equal to 0xB0, and it is treated as a failure. ProfileData is set to null and the method returns before LoadKey and the cache step. The counter only tells me how many attempts ran, not how the last one went.

The fix is to judge the outcome by the reply itself: fail when Data[1] != 0xB0 after the loop. That is exactly what the loop condition already tests, so the two stay consistent. I could change the loop or the count limit, but either would shift how many attempts are made. Testing the last reply keeps the retry behaviour as it is and only corrects the verdict. All five profile branches here repeat the pattern, and the comment explaining the early return needs to say "third reply still not 0xB0". The sibling loaders and the doc comment on LoadProfileData use the same counter check against 176 or 0xb0, so they get the same correction and wording.

A test should feed replies that fail twice and then succeed, and expect ProfileData to be non-null and the keys loaded. Three failures should still give null. A first-try success should load normally.